Finishing a Cave Coaster run saves the score only when the device is online and the player is signed in; otherwise the score is lost. Every finished run's score should be kept on the device, whatever the connection or sign-in state.

Right now the score method stores the value in `_score`. It then submits it only if `ManagerHelper.Network.HasConnection` is true and `ManagerHelper.VelvetraID.CurrentUser` is not null. When either check fails, nothing happens at all. The method also adds a new `OnSubmitScoreCompleted` handler on every call that passes both checks. `File_OnLoadFileCompleted_Save` already exists, and the comment on `_score` says it reads the field later, but nothing here starts that path.

I will make the method always subscribe `File_OnLoadFileCompleted_Save` to `ManagerHelper.File.OnLoadFileCompleted` and call `LoadAsync(LOCALSCORE)`. I load first rather than writing straight away, because the handler probably merges the new score into what is already stored. The handler has to unsubscribe itself, so repeat runs do not pile up handlers. It also has to cope with a missing file on the first run.

The online submit no longer starts here. It still needs a look whether it now runs after the local save or from somewhere else.

A test should check two things. First, an offline, signed-out run still writes the score to `LOCALSCORE`. Second, two runs in a row each trigger the save exactly once.